When I reopen a left nav bar section that already has a navigation item selected, the main area does not switch to that item's view. It only navigates when the section falls back to its default item. Reopening a section should always show the view of its selected item.

Right now, when a section button is activated, the code calls Refresh() and collects the section's navigation items, meaning those whose SectionId matches the button and whose Parameters are LeftNavNavigationParameters<TView>. It only acts when no visible item is selected, and then it picks the visible default one. If a visible item is already selected, nothing is published, so the content area keeps whatever view was showing before, often one from another section. The old comment says as much: the default is used "unless" something is selected, and the selected case is simply skipped.

I plan to look up the first visible selected item. If there is one, I publish NavigateToViewEvent<TView> with its View through EventAggregator, keeping the null-conditional since the aggregator may be absent. Otherwise the existing default-item branch runs as before. I am not re-selecting the item, because its state is already right. A test should check that reopening a section with a visible selected item publishes that item's view. It should also check that a selected but hidden item still falls back to the default.